The update, empty-room and raw-data dialogs keep receiving events after they are closed, because the shared services and the device units still hold their handlers. Closed dialogs should stop listening, and the UI test should prove it. Otherwise, stale forms keep handling progress, new-unit and value events, and they stay in memory.

The dialogs subscribe to ServiceManager events such as DeviceUpdateService.ProgressChanged and DeviceUnitService.DeviceAdded. Some also subscribe to EntityUpdated on individual DeviceUnit instances. Today those subscriptions outlive the form. The fix in the views is to override OnFormClosed in each dialog and unsubscribe, including the per-unit EntityUpdated handlers for the units the form tracked. Doing this in OnFormClosed rather than Dispose means cleanup happens as soon as the user closes the dialog, not whenever disposal runs.

In the existing UI test, after rawData.Close(), I want to check that nothing still points at the closed forms. The events are field-like, so I can read the private backing fields named ProgressChanged, DeviceAdded, EntityReceived and EntityUpdated through reflection. I check them on the three services and on every unit in DeviceUnitService.Devices, and I assert that no invocation-list entry targets update, emptyRoom or rawData. A missing field or a null delegate is simply skipped, so sources without that event don't fail the test.